On the thickness spinner, pressing the up arrow from a value that is not a multiple of the increment sometimes skips the next multiple. With increment 5, going up from 13 lands on 20 instead of 15. Up should move to the nearest multiple above, just as down already does.

Today tboxThick_ValueChanged checks for a single arrow step: the difference from m_dThickOldValue equals tboxThick.Increment. It then snaps the value to a multiple of the increment. The down direction uses Ceiling, which gives the nearest multiple above the stepped value, so it never goes past the old value. The up direction uses Round instead. Whenever the old value's fractional position within an increment is past the midpoint, that rounds up to a second multiple. From 13, up gives 18, Round(3.6)*5 = 20, skipping 15. Math.Round on a decimal also rounds halves to even, which makes cases like 12.5 inconsistent.

Floor is the natural mirror of Ceiling. After a step up, Floor always yields a value above the old one by less than one increment, or the stepped value itself, exactly one increment above, when the old one was already a multiple. When the value changes, the re-entrant call then never sees a difference of exactly one increment, so it still stops. The comment's worked example should name Floor. A test should check that up from 12, 13 and 12.5 each gives 15, that up from 10 gives 15, and that down from 12 still gives 10.